The Outlook add-in has accumulated dead weight. The Outlook registry path and the single-line-ribbon value name are defined twice, in the ribbon code and in ThisAddIn. OutlookAddIn also carries unused dependencies, constants and members. Clean this up so each registry name has a single definition and OutlookAddIn asks only for what it uses, with no change in behavior.

The ribbon class declares its own private PreferencesRegistryPath and EnableSingleLineRibbonRegProperty. ThisAddIn holds identical private copies of both. InitializeOutlookRibbonSettings formats the path with the Office version and reads EnableSingleLineRibbon. If the value is missing or 0, the ribbon stays in the classic view. I'll make ThisAddIn's two constants internal, delete the ribbon's copies, and have the ribbon refer to ThisAddIn's. The ribbon already holds a thisAddIn reference, and ThisAddIn probably reads the same key itself, so it is the natural owner. I chose internal over public because these are implementation details of the assembly. The strings themselves do not change, so the registry read behaves exactly as before.

Alongside this, OutlookAddIn drops fields and constructor parameters it never reads: ICabinetManagementAdapter, ViewModelFactory and MaxConcurrentDownloads. It also drops the public members ShowExtOutlookFeatures, AllowFolderViewUpdate and IsItemInSaveProcess. Before deleting those members I still need to check that nothing calls them. The DI registration for OutlookAddIn also needs a look, in case it lists constructor arguments explicitly. The test has to construct OutlookAddIn without the two removed arguments. Instead of asserting ShowExtOutlookFeatures, it should verify that adapter.GetShowExtOutlookFeatures() is called during initialization.